The count of today's events is wrong near midnight. Event times are stored in local time, but "today" is decided in UTC, so around the day boundary the count covers a shifted day. The count should match the user's local calendar day.

The query counts rows where date(cs1.EventTime) equals date('now'). The comment above it already admits the mismatch: SQLite's date('now') is UTC, while Insert stores local time. Away from UTC, the two dates disagree for a few hours each day, the number of hours set by the offset. In that window the count either misses today's rows or picks up yesterday's. The simplest fix is to compare against date('now','localtime'), so both sides of the comparison are local dates. Converting EventTime to UTC instead would also work, but it would cut the stored local day in the wrong place. Passing a date from C# as a parameter is possible too, but it changes more than needed. I also update the comment so it describes the fix rather than the bug.

For edge cases, 'localtime' relies on the OS time zone of the process running SQLite, which is probably the same process that writes the rows, so both sides agree. Around DST changes the local date still comes out right. Other queries in the class that use date('now') probably have the same issue and still need a look. A test would insert rows with local timestamps just after midnight and just before it. It should then check that the count includes only the current local day, which needs a machine with a non-UTC offset or a controlled time zone.